The payment model that carries a member's bank account, card or PayPal details has no field for who is paying, the basic, extras and hospital price split, the payment frequency, or the direct debit date. The new one-off and direct debit transaction requests need these values.

This class currently holds only the payment method itself (bank account, card, PayPal) and then its equality members. The new transaction request types (PaymentTransactionDirectDebitRequest, PaymentTransactionOneOffRequest and PaymentTransactionRequest) each need an individualId, the basic/extras/hospital amounts and frequency or date information. Without those on this model, the caller has no single object to map from. I'll add IndividualId as a nullable long to match the requests. I'll add PriceBasic, PriceExtras and PriceHospital as decimals, PaymentFrequency, and DirectDebitDate, each with its own camelCase JsonProperty name.

I'm making PaymentFrequency nullable so a payload that omits it reads as "unknown" rather than defaulting to the enum's first value. The direct debit and one-off request types use a non-nullable frequency, so the mapping code has to deal with null. DirectDebitDate stays a plain DateTime, so a missing value becomes DateTime.MinValue. The mapping probably needs to clamp it, either through FigureOutPaymentDate or the effective-month helper. I still need to check whether the existing Equals and GetHashCode should cover the new fields. Tests should round-trip JSON using "priceBasic", "priceExtras", "priceHospital", "paymentFrequency" and "directDebitDate". They should also confirm that an absent frequency deserialises to null.